When the agent's service-update script reports failure, the contour's UpdateService operation is left with status "running" forever, even though the run ends as failed. The failure should close the operation as "failed", recording the log file and finish time, like snapshot operations already do.

Right now the stage that checks the agent's answer throws an InvalidOperationException carrying Context.LogFile and Context.LogTail when the script reports failure. Nothing handles that error stage, so the process ends with StageFailed and the ServerOperationEntity stays "running". The success path already goes to OperationSucceed, a CRUDUpdate that closes the row. The fix is to give the checking stage a GetNextErrorStage that leads to a matching closing update.

I'm adding OperationFail next to OperationSucceed. It patches Context.OperationId with Status "failed", LogFile and FinishedAt = DateTime.UtcNow, then goes to Failed so the run still ends as an error. I keep the throw and add an error route instead of returning OperationFail directly from the check. That way any exception in the stage, not only the script's own failure, probably closes the operation too. The hub test needs to change. It should still expect StageFailed from UpdateService, but now assert that the operation's Status is "failed" instead of "running".